Test code that looks up objects in the gameplay world is duplicated. Some test classes define their own private World helper, and others repeat the raw GameplayRoot lookup inline. I want one shared lookup that every test uses, so the tests read the same way and stay in sync if the lookup ever changes.

Right now the gift-panel test finds gears with Object.FindObjectOfType<GameplayRoot>().transform.Find("GearRoot/0") and does the same again for the GearRoot child count. Two other test classes each have their own private static World(path) method with exactly that body. Several more tests write the lookup inline for GearRoot, LevelUpRoot and the gear index helper. Every copy does the same thing, so they can drift apart, and the inline versions also make the assertions harder to read.

I'll add a public static World(string path) to TestGame, next to Label and Find, and point every call site at it. I'm putting it there rather than promoting one of the private copies because tests already go through TestGame for UI lookups. The helper needs UnityEngine.Object spelled out in full, because it probably can't count on the same using directives as the test files. The lookup itself stays the same, and it still returns null for a missing path. I'll delete the private World methods so nothing shadows the shared one. No new tests are needed: the existing ones should pass unchanged.